In SkinUpgradeHud, the private field shopTextTemplate sits among the public Inspector-facing shop fields, and its lazy initialisation is a braceless one-line if. Tidy this so private state is grouped with the other private fields and the conditional is easier to read and extend, with no change in behaviour.

Right now shopTextTemplate is declared between the public shopText and shopContent fields, so it splits up the block the Inspector shows with [Space] headers, even though the Inspector never serialises it. I want it next to skinShopElements, the other private field. The shop refresh code caches the original shopText.text the first time it runs and then swaps "%time%" in the cached template for the formatted time string s. That caching has to stay: if it re-read shopText.text each time, the placeholder would already be gone after the first update.

I'm only turning the braceless if into a braced block. The null check, the assignment and the Replace call stay exactly the same, so nothing changes at runtime. The cache still fills on the first refresh and is reused after that. Since the field is private, moving it doesn't affect serialisation or any scene data. There's no new behaviour to test. A quick check that the countdown text still updates on repeated refreshes is enough.